Amounts with a single decimal digit come out wrong in the export. The code drops the decimal separator, so "12.50" correctly becomes "1250", but "12.5" becomes "125", which is ten times too small. Any value written with one decimal digit should come out in hundredths, the same as a two-digit value.

Right now the amount normalisation turns dots into commas and checks the result with decimal.TryParse. If that succeeds, it splits on the comma and joins the integer part to whatever follows the separator. The output is read as a count of hundredths, so this is only correct when the fraction has exactly two digits. A one-digit fraction such as "12.5" gives "125", which is off by a factor of ten. I can fix this at the join itself by padding the fractional part on the right with '0' to two characters, so "12.5" also becomes "1250". Padding does not shorten longer fractions, so two-digit values still produce exactly what they did before. Input without a separator splits into one part and does not reach the padding. The failure branch, which only turns commas back into dots, stays as it is. I will also update the comment above this code so it describes the filling-in of the hundredths.

Next, the fixed-width output test. Its expected value for line B200000301 at offset 44 has to change to "+0000000007520". The test should check that amounts with one-digit fractions come out in hundredths, while the two-digit cases such as "+0000000150050" and "+0000000137575" stay unchanged.